Choosing "Copiar" in the log window's right-click menu with no text selected runs into the clipboard's refusal of an empty string. Copying with nothing selected should quietly leave the clipboard alone. Repeated right clicks should also stop leaving old context menus behind undisposed.

Right now every right click on richTextBox1 builds a fresh ContextMenu with a "Copiar" item wired to CopyAction and assigns it over the previous one. The old menu is never disposed, so each click leaves one behind. CopyAction passes richTextBox1.SelectedText straight to Clipboard.SetText. The clipboard refuses an empty string, so using the menu with nothing selected fails instead of doing nothing.

I'll keep rebuilding the menu on each click, since that is how the form already works. Before assigning the new menu I'll dispose the current one, using a null-conditional because the first click finds none. In CopyAction I'll check SelectedText.Length and skip the call when it is zero, so the clipboard keeps whatever it held.

A test should open the log form, put a known value on the clipboard, and invoke CopyAction with nothing selected to show that value is unchanged. It should then select a span, invoke CopyAction again, and check that exactly the selected text is copied.